The pricing code in the maintenance (shop) panel is hard to read. The loops name their loop variable `BuyButton`, the same as its class, so the same word means both the type (for its `INGAME_ITEM` enum) and the current button in one expression. Other names do not say what they hold: `b` and `sum`. The code also has casts that do nothing. Please tidy these names and remove the needless casts, with no change to behaviour. Every price, the rounding, which item shows in the second magic-stone slot, and the button states must stay exactly as they are now.

The panel sets prices for the buy buttons in two places. The first is an initial pass that uses the base `costPowerUp`, `costHeart` and `magicUp` values. The second runs when the panel opens. It works out a step equal to the boss level minus two, capped at 8. It adds `step * 15` to the power-up cost and `step * 5` to the magic cost, applies the per-item multipliers in a switch on `button_type`, and rounds each result down to a multiple of 5. It then runs `InitButton` on every button. A fourth loop, after a purchase, calls `ResetButton` against the lowered coin balance. All of this logic is correct. The problem is readability.

Every one of these loops declares `foreach( BuyButton BuyButton in buyButtonArray )`. Inside the body, `BuyButton.button_type` and `BuyButton.buyCost` refer to the instance, while `BuyButton.INGAME_ITEM.MISSILE_1UP` in the case labels refers to the nested enum on the type. This only compiles because of how C# resolves a simple name that matches both a local and that local's type. A reader has to stop and work out which one each occurrence means. I'll rename the loop variable to `buyButton` in all four loops. The case labels keep the class name, so type access and instance access look different.

Two other names are weak. `b` holds the item that `magicStoneItem.ChangeItem()` picked, and that item is passed to `magicStoneItem2.ChangeItem` so the second slot knows what the first chose. `firstItem` says that. `sum` is not a sum at all. It is the per-level price step, and the comment already describes it as a step, so I'll rename it to `step` and fix the comment's example wording to "step 4". I considered renaming `costpower` and `costmagic` to camelCase as well. I'll leave them, because they are already clear and widening the rename adds churn without much gain.

Two casts have no effect. `(int)(costmagic)` casts an int to int. `(bool)true` casts a bool literal to bool. I'll drop both. The `(int)` casts on the float expressions, such as `costpower*0.2f` and `costmagic*0.15f`, must stay, because they truncate to int and that truncation is part of the pricing. The same goes for the `(int)targetCoinCount` arguments. I'm not touching the deprecated `SetActiveRecursively` or `active` calls. Changing them could alter activation behaviour, and that is outside this task.

The edge cases all have to survive unchanged. At boss level 2 or below the step is zero or negative, so prices can fall below base, and the rename must not slip in a clamp. The cap at 8 stays. The modulo-5 rounding still runs on the final `buyCost` of each button. The switch still has no default, so any other item type keeps whatever cost it had. The ordering also stays: all prices are set before any `InitButton` call. Nothing outside this class should be affected, since all the renames are locals.

A test should pin the computed prices for a few boss levels. Boss level 6 should give a step of 4, a power-up cost of `costPowerUp + 60` and a magic cost of `magicUp + 20`. Levels at or below 2 should show the negative or zero step. Levels above 10 should show the cap. The test should cover every item type, including the 1.8x double power-up and the 15% premium on damage and critical upgrades, each rounded down to a multiple of 5. It should also check that the second magic-stone slot gets the first slot's item when the heart is hidden. Results should match the current values exactly.